When a webcam is requested again with a different resolution, or re-created by device name, the old WebCamTexture is stopped but never freed, so textures pile up. Also, a newly created camera doesn't record its requested size. As a result, the next request for that same size wrongly rebuilds the texture instead of reusing it. Repeated requests should reuse the camera and not leak.

The resolution-change path compares `_webCameras[deviceName].height` and `.width` with the requested values. If either differs, it calls `Stop()` and swaps in a new `WebCamTexture`. Stopping is not enough, though: a WebCamTexture is a Unity object, so unless `Object.Destroy` is called on it, the old one stays alive. The branch that rebuilds from `new WebCamTexture(deviceName)` has the same gap after `WebCamTex.Stop()`. So I destroy the old texture right after stopping it, in both places, before the reference is replaced.

The creation path builds a `WebCam` from the texture but never sets `width`/`height`. Those fields probably stay at their defaults, so the very next call with the same size takes the mismatch branch and replaces a texture that had just started playing. I set both fields from the requested values before `Play()`. A test should request "Front" at 1280×720, then `GetWebCam(0, 1280, 720)`, and assert it returns the same instance and that the texture is still playing.